The pipe class for the flow game is hard to read because nearly every array access, component lookup and instantiation is wrapped in the same cast twice. Boolean checks also go through runtime conversion helpers even where the value is already a bool, and integers are cast to the type they already have. I want this noise gone so the logic of adding, cutting, redrawing and reverting pipes is easy to follow and review. Game behaviour must stay exactly the same, and the code must still compile against the existing helper types.

The class stores its state in loosely typed containers: `flow`, `flowHistory`, `goo`, `lines` and `directions`. Most reads from them are cast to the concrete type twice, as in `(FlowCell)((FlowCell)(flow[i]))`. The same doubling appears around `Object.Instantiate`, `GetComponent(typeof(LineRenderer))` and `GetComponent(typeof(AudioSource))`. The inner cast already gives the target type, so the outer one does nothing. I plan to keep exactly one cast wherever the source really is untyped, such as array elements, `Object.Instantiate` and `GetComponent`. None of these casts changes any value.

Some casts do nothing at all. `IsGooComplete()` is declared to return bool, yet `Click` passes its result through `RuntimeServices.ToBool` and then casts that to bool. I can use the call directly inside the same `&&` and negation, so the condition stays exactly as it is. Where a real element is tested for truthiness, as with `goo.goo[cellId]` in `RedrawGoo` and `InstantiateGoo`, I keep `RuntimeServices.ToBool`, because an untyped slot still needs converting. Only the extra `(bool)` wrapper goes. In `DestroyGoo`, `.gameObject` on a Transform is already a GameObject, so that cast goes too.

Several integer casts look redundant. `RedrawGoo((int)cellId)` and `RedrawGoo((int)(cellId - 1))` take an int parameter, and `DestroyGoo((int)i)` probably does too, so those casts can go. In `GetCellId`, `flow.length - 1` is assigned straight to an int. That compiles only if `length` is int, which I still need to confirm on the array type. `FlowGoo.count = previousCount + 1` needs no `(uint)` if `count` is uint, because in C# a uint plus the constant 1 stays uint. The `(string)` on `RuntimeServices.op_Addition` and the `(Array)` on `flow` in `CompleteDrawing` can be dropped only if that helper returns string and `flow` is already an `Array`. I need to check both declarations.

`Recycler.Instantiate` is the one place where I remove every cast rather than keep one. That depends on it being declared to return Transform, because `edge.name`, `edge.parent` and `edge.localScale` are used right after. I need to confirm that signature. If it returns Object, the single cast has to stay.

Some casts must not be touched. The loop in the helper-line visibility method counts with a `uint c` and indexes with `(int)c`, and `InstantiateGoo` is still called with `(uint)(cellId - 1)` and indexes `goo.flow[(int)cellId]`. Those casts are real type changes. I also leave the operator precedence in the `RedrawGoo` condition alone, where `&&` binds tighter than `||`. Removing a wrapper must not regroup that expression.

The main check is that the project still compiles after the change, since that is what proves the remaining types really line up. For behaviour, I would want tests that make sure the game works the same as before. Creating two pipes should still give consecutive `goo_` names and reset `moveCount`. Clicking outside a complete pipe should still be refused, while clicking inside it should still cut it back. Cutting a pipe and then calling `RevertGooIfNecessary` with the last cut cell free should restore the removed cells in order. Redrawing a lone first cell should still clear and rebuild its piece.